The shop-side automatic card-and-password order still takes its settings, shop, balance, user and platform entity types from the shop's own model namespace. The rest of the order-handling code now uses the client library's service entity types. This order needs to use those same types too, so it builds against the shared client code and can be driven the same way as the other orders.

Right now this file imports GardeLin.BFLForShop.Model, so parameters like Shop_MonitorSettingEntity, Platform_BindShopEntity and Sys_UserEntity resolve to the shop's model types. The client-side ShopMonitor order classes take the GardeLinService versions of these types. The sibling shop-side doAutoTransferOrder already imports GardeLin.BFLForClient.GardeLinService. I'll swap the model import for GardeLin.BFLForClient.GardeLinService and GardeLin.BFLForClient.ShopMonitor. The constructor signature and the delegate callbacks (GetCardType, GetCardList, SaveCardList and the consign and send callbacks) stay as they are.

Pulling in the extra namespaces risks the bare name Shop becoming ambiguous, probably because another Shop type becomes visible. So I'll write the parameter as APIForWebStation.Paipai.Shop. That matches the client-side constructor signature and the sibling class. A using alias would also work, but full qualification matches how the neighbouring files already do it.

Callers that build this order with BFLForShop.Model entities still need a look, since they must now pass the GardeLinService types. A test should check that the class compiles and can be built with GardeLinService entities, a Paipai shop and the callbacks. It should also check that the entities and shop reach the base constructor unchanged.